When an address list mixes a bare address and a named one, such as "a@x, Bob <b@y>", picking the first address returns "b@y" instead of "a@x". The first address in the list should always win, whether or not it has angle brackets.

Right now `FirstAddress` runs the `<([^>]+)>` regex over the whole `addrText` first. It only falls back to splitting on commas and taking the first trimmed piece when the regex finds nothing. That is fine when every entry is named, or when none are. In a mixed list where the first entry is bare, though, the regex matches the bracketed address of a later entry, so the wrong recipient comes back.

I'll look at the first comma-separated piece before anything else. If it contains '@' and no '<', it is a bare address and I return it as is. Otherwise I keep the existing regex path, so "Ann <a@x>, Bob <b@y>" still gives "a@x". I could run the regex only on the first piece, but the check is smaller and leaves the current behaviour alone for text without '@'.

One edge case remains. A quoted display name with a comma inside, like "Doe, Jane" <j@x>, splits badly. Its first piece has no '@', so it still goes to the regex as before.

Tests should cover the mixed order in both directions, all-bare lists, all-named lists, and a single address.